The design-time collection editors for axes never release the modal forms they open. Every time the axis collection dialog or the "add axis" dialog is shown, a form and its window resources are left behind. Each dialog should be freed once it is closed, so repeated editing in the designer does not accumulate leaked forms.

In the axis collection editor, EditValue creates an AxisCollectionForm, shows it modally and returns either inObj or dlg.m_CollectionOut, but never disposes the form. A modal ShowDialog form is not disposed on close, so it stays alive until finalization. The add-axis path is similar: AddAxisForm is shown, its selections are read to pick the AxisOrientation and AxisPredefinedPosition, and then it is dropped. I keep ShowDialog's result in a local and dispose the form before branching. Reading m_CollectionOut afterwards is still fine, because it is a plain field and not a control.

For AddAxisForm, I need the form alive while its selections are read. So I dispose it in the Cancel branch before returning null, and again after the switch, before AddCustomAxis. A using block would be tidier, but explicit Dispose calls match what the other editors in this pass do: the label, const-line, watermark, shadow and text editors. An exception while reading the selections would still leak, and I accept that here. A test should check that the form is disposed after both OK and Cancel, and that the returned collection is still correct.